The animation playback code is hard to read. Owners are cast to `Element` through a needless detour via `object`, and in `StopPlayingAnimations` the loop variable is named `list` even though it holds a single animation. Clean this up without changing how playback, unselect or stopping behave.

Right now `Slide.AppendUnselect` receives `(Element)(object)animation.Owner` in two places, and the same form appears in the other animation file too. The detour through `object` makes a reader wonder what it is for. I want a direct `(Element)` cast. It probably compiles because `Owner`'s declared type can be converted to `Element`, and the compiler will confirm that. One thing I still need to look at: a direct cast would pick up a user-defined conversion to `Element` if one exists, while the boxed route never would. If no such operator exists, the runtime check is the same reference cast, and behaviour does not change.

In `StopPlayingAnimations`, `SelectMany` flattens `_playingList`, so every item it yields is an animation. Calling it `list` is misleading, so I'm renaming it `animation`. I keep the `ToArray` snapshot, because completion handlers remove entries while the loop runs. A test should check that stopping still reaches every animation in every inner list and that unselect still gets the owner element.